Two problems in the SQL Server provider. First, when creating a database fails (for example because the name already exists or permission is denied), the provider stays switched to the master database, so later calls run against the wrong database. It should always return to the caller's database. Second, reading index metadata reports every index as non-unique and every column as ascending. It should report uniqueness and sort direction correctly.

The create-database method calls SwitchToMaster and then runs CREATE DATABASE through ExecuteNonQuery. It puts back the caller's connection string only on the next line, which is never reached if the statement throws. One failed create therefore leaves ConnectionString pointing at master for the rest of the provider's life. I will wrap the execute in try/finally so ConnectionString = connectionString runs whatever happens, and the exception still reaches the caller. The bracket escaping stays as it is. A test should make CREATE DATABASE fail, for instance by creating a database twice, and check that the provider's connection string matches the original afterwards.

The index reader compares row["is_unique"].ToString() with "1". Those columns probably come back as bit and so as a .NET bool. Its ToString() gives "True" or "False", never "1", so IsUnique is always false and IsAscending is always true. I will convert through Util.cBool instead of writing a separate string check for "True". That still needs a look to confirm it handles bool, integer and string inputs. It is also worth checking how it treats DBNull, although these flags should not be null here. The WhereClause handling stays unchanged. A test should create a unique index with a descending column on a table and assert that IsUnique is true and that IsAscending is false only for that column.